The IOs connector in the diagram editor no longer matches the current fast I/O configuration enums. It still refers to the old mode names for plain digital inputs, the 4x quadrature counter, VFO/PWM outputs and pulse-train outputs, so it does not line up with the configuration values it receives. The connector should recognise these modes under their current names. Counter and VFO/PTO struct mapping must stay exactly as it works today, so that connected diagrams keep getting the right fast-input and fast-output structs.

The connector decides whether a fast-input variable gets its struct mapped. It uses isCounter4XOrHsCounter, which is true for any mode other than None, Counter4X, Counter2XChannelA and Counter2XChannelB. For outputs, a VFO/PWM variable counts as connected when its slot is VariableFrequency, and a PTO variable when its slot is PulseTrain. The fast-input and fast-output configuration enums now use different member names. None is DigitalInput, Counter4X is CounterQuadrature4x, VariableFrequency is VfoPwm and PulseTrain is Pto. The 2x counter channels are probably now defined on the device-binding side, where Counter2XChannelA and Counter2XChannelB have been added with the values 0x15 and 0x16. I still need to confirm that the enum this file uses is that same type, or at least carries the same members.

I only want to move the comparisons to the new names and leave the logic alone. The 2x channel checks keep their names. I could add legacy aliases to the enums so this file compiles without edits, but duplicate names for the same value would make switch statements and serialization ambiguous, and the connector would keep using names nobody else uses. I also update the comment above isCounter4XOrHsCounter so it names DigitalInput and CounterQuadrature4x, and I search the rest of the project for any remaining use of the old members.

A test should pin down the mapping for each mode. DigitalInput, CounterQuadrature4x and both Counter2X channels must give false for the counter struct. Any other counter mode must give true. A VFO variable is connected only when its slot is VfoPwm, and a PTO variable only when its slot is Pto.